The test harness can only drive the menus, so nothing checks that a match actually plays out. I want to be able to drop straight into a fight with a chosen mix of pad and computer players, stage, time limit and life scale, get past the READY/FIGHT intro, and let it run. A basic smoke test should then confirm that two computer players fight to the end and the game reaches the post-fight screen. Long simulated matches also need to stay quick, because the whole suite runs every frame through the real game.

Right now GameTest gives me Step, which calls Game.RunOneFrame once per frame, plus Seconds, Press and StartScreen. The only way to reach a fight is to press through every menu, which is slow and fragile. A smoke test that lets a timed match run to completion could take thousands of frames, and every one of them currently pays for a full draw.

So I'll build the match directly, the way Menu_StageSelect sets one up. I clear EventManager first so no handlers from an earlier test leak in. I fill a SetupInfo with matchSize 4 and four-slot teams and portraits arrays. The first slots go to the pads and the next ones to computers, marked with player index -1. Each slot gets its own team and a random description from Helpers.CreateRandomDescription, plus a renderer from Helpers.CreateAvatarRenderer. Stage index, time limit and life scale come from the caller. I create a Mockup and give Init a device for every index up to Constants.MAXPLAYERS through HumanPlayer.GenerateDevice, then set Game1.scene. I'm assuming SetupInfo already allocates joined, players, descriptions and renderers, since I only allocate teams and portraits. That still needs a check. A second helper steps until Mockup.Instance.countdown reaches zero and then steps once more, so the first real fight frame has run.

To keep runs short I call Game.SuppressDraw on three out of every four frames, using a static counter. Update still runs every frame, so game logic is unchanged. Some drawing still happens, so a draw path that crashes still gets caught. The counter is static, so which frames get drawn depends on how many frames earlier tests ran. That's acceptable while the suite runs serially. The smoke test starts 0 humans and 2 computers with a 2-second limit, runs past the countdown, and steps with a generous frame cap until the scene changes. It then asserts Menu_PostFight, so a hang fails instead of looping forever. On the VirtualPad side, Set and the axis setter also need an SDL_JoystickUpdate call so the game actually sees the virtual input.